The ratio statistics carry a misspelled name, "Ration" instead of "Ratio". It appears on the row's ratio standard deviation property and on the EOD ratio z-score list in Utility. This breaks the PriceRatio naming used everywhere else and invites typos. The identifiers should be spelled correctly throughout.

Right now the history row exposes PriceRationSTD next to PriceRatioMean, and Utility holds m_lstPriceRationZScore_EOD beside m_lstPriceRatio_EOD and the m_lstPriceRatioChartLevels* lists. Several places use these names. The library code fills the STD and the EOD chart levels and z-scores. The view reads the precomputed ratio z-scores under "Ratio Z-Scores", and the backtest view computes the STD and builds the U1–U3 and L1–L3 bands. The tests assert against both names. Nothing is wrong in the arithmetic. Only the names are inconsistent.

I am doing a plain rename and not adding aliases or obsolete shims. The old names are public fields and properties, but they are probably only used inside this solution, so a shim would just preserve the typo. Every reference has to move together or the build fails, including the two test assertions: the zero ratio STD for the last row, and the zero z-score for a single-row window. The existing tests already cover the behaviour once they compile against the new names. Any other files that still use the old spellings need a search before I finish.